The routine that waits for a response character from the device casts each value it reads to Byte before comparing it with '!', '*' and the expected character. The casts are noise and suggest a conversion matters when it does not. The comparisons should read plainly, with behaviour unchanged.

The loop reads a value i from the serial port. It probably comes from ReadByte, since the stream-ended check just above returns false before any comparison. Each later test casts i to Byte and compares it with '!' for a device error, '*' for a diagnostic line, or the awaited character c. In C# both sides are widened to int anyway, and a successful read is already in the 0 to 255 range. So the cast cannot change any outcome and only makes a reader wonder whether truncation matters. I'm dropping the casts and comparing i directly. This belongs with the same tidy-up as renaming unclear locals like dummy and minRe elsewhere.

The one edge case is the end-of-stream value. It is handled before these comparisons and still reports "Failed: Stream ended" and returns false. A test should confirm that '!' still reads the error line and fails, and that '*' still logs a diagnostic and keeps waiting. It should also check that the expected character still returns true and that an ended stream still returns false.